After a test is stopped, the operator cannot attach a picture of how the specimen failed. We need a "Failure Image" option that shows up once the test ends. Ticking it should show a sketch area where the operator can load a picture file, turn it a quarter turn clockwise, or clear it. The picture should be saved with the test file, and in the PDF, only while the option is ticked. Reopening a saved file should bring the picture back, turned the same way.

The stop handler turns off TimerET and ButtonStop and re-enables bFile. Then, if a test was running, it appends the max load and strain summary to lFile and RichSaveHolder. Nothing lets the operator attach a picture of the failed specimen. So I'll make CheckBox1 visible in the stop handler. I'm putting it before the testRunning early exit, so the checkbox also appears when stop is pressed with no test running.

CheckBox1's CheckedChanged sets fileHasSketchImage and shows or hides pbSketch, btnFailure, Button1 and Button2 together. The save and PDF code probably already read that flag, so I'll key everything off it rather than add a separate check on whether pbSketch has an image. That also means unchecking drops the sketch from the save even if an image is still loaded. The reset path elsewhere clears fileHasSketchImage. I still need to check that the save and PDF paths really honour the flag, and that opening a file sets CheckBox1 from it. Otherwise a sketch from an earlier file could carry into a plain file's save.

btnFailure opens OpenFileDialog1 with an image filter and loads the file with Image.FromFile. Button1 rotates the image in place with RotateFlip(Rotate90FlipNone) and then calls Refresh. Button2 sets the image back to pbSketch.InitialImage. Rotating with no image loaded would probably fail, so that needs a look. A test should cover the full cycle. It loads a 20×10 image, rotates it, saves, and reopens, expecting a 10×20 image with the box checked. Opening a plain file afterwards must hide the sketch and save no image data. Clearing and unchecking must also leave no image data in the saved file.